The member edit form misbehaves in several places. An unset birth date gets saved as 1900-01-01 instead of being left empty. The duplicate-card check looks up the wrong value. Car brand and colour are lost or wrong both when writing a card and when loading a member. Loading a member whose birth date is missing or very old crashes the form. In read-card mode, a card with no phone number does not let the login account follow the phone field. The card reader also stays open after the form closes. All of these should work.

When saving, the form treats the birth date as empty only if Born.Text equals "1900年1月1日". The picker's text probably comes out as "1900-01-01", so the comparison never matches and the placeholder date reaches the database. I'll compare against "1900-01-01" so the existing DBNull.Value branch fires again. The load side is related. It runs DateTime.Parse on user.Born.ToString() and assigns straight to Born.Value. That throws when Born is null or unparsable, and assigning a date before the picker's MinDate throws as well. I'll use TryParse with a null check and a born >= Born.MinDate guard. Otherwise the picker keeps its default, which is exactly the value the save path turns back into "empty".

The duplicate-card branch builds its query from txtLoginUserID.Text, but the message says it is checking the membership card number. The card number is held in eCard, so the lookup should use eCard. I'll also add MelraRaID<>'' so members without a card don't count as a match for an empty card value. The existing dr1[0] != DBNull.Value test stays as it is. A test should cover a new card whose number exists in User_List (rejected) and one whose number doesn't while another member's login ID happens to match (accepted).

For car brand and colour, the card-writing path checks SelectedValue != null and writes SelectedValue.ToString(). The load path sets SelectedValue from user.CarBrand and user.CarColor. Both probably assume the combos are bound to values matching the stored strings, but the stored values are display names. I'll treat index 0 as "nothing chosen" and write .Text only when SelectedIndex > 0. When loading, I'll use FindStringExact and clamp with Math.Max(0, …), so an unknown name falls back to the first item instead of leaving a stale selection. A test should round-trip a brand and colour by name, and also load an unknown name to confirm it falls back to index 0.

The mobile-change handler copies MobileTel.Text into txtLoginUserID in read-card mode only when the login ID is empty. A card with no phone number still fills in a login ID, so editing the phone leaves the account stuck. I'll extend the read-card condition to also apply when ReadMobile is empty. I still need to check that ReadMobile really holds the mobile read from the card at that point.

Finally, Dispose only tears down components, so the reader handle ihdev is never released and the next open of the form may fail to get the device. I'll call umfDLL.fw_exit(ihdev) when ihdev > 0 and reset it to 0, so a second Dispose doesn't call fw_exit again. I'm placing it outside the components check so it runs however the form is disposed. I should confirm that no other code path already calls fw_exit on the same handle.